A variable in the OLM duplicate-handling code is called userLevelOrgService, but it holds a service created with a null user, which is the system context. The name misleads anyone reading how the best-guess master is calculated. It should be renamed to say what it really is.

In this method, once FindMatchingMaster returns a master, the code calls factory.CreateOrganizationService(null) and stores the result in userLevelOrgService. It then passes that into OrganizationServiceHelper.CalculateBestGuessMaster alongside org. Passing null gives the system context, not the calling user, so the name says the opposite of what the object does. Someone reviewing permissions could wrongly think the best-guess calculation is limited to what the user can see.

I'll rename it to systemOrg. The plugin entry point already uses that name for its own CreateOrganizationService(null) call, so the codebase stays consistent. I'm renaming rather than switching to a user-level service because the call and its arguments stay exactly the same, and behaviour must not change. A few other names nearby are being tidied too, such as a service factory variable and a misspelled parentMappping. No test change is needed beyond checking that the code still builds and the existing tests still pass.